In ComplianceViewModel, the confirmation text built before making clean copies is held in a variable called howDeep. It is the whole question put to the user: the file count, the folder, what gets deleted for good, the PDF note and "Continue?". The name suggests it measures depth or strength, which makes the code harder to follow for anyone reading or changing the confirmation wording. Give it a name that matches what it holds. What the user sees must stay exactly the same.

Right now the clean-copy command builds a StringBuilder named howDeep. It starts with the file count, the folder and the note that originals are not changed. It then appends a paragraph when options.TrackedChanges is set, a hidden-text sentence when options.HiddenText is set, and a PDF paragraph when pdfs is greater than zero. That PDF paragraph's ending depends on KeepPdfSearchable. Last comes "\n\nContinue?", and the whole string goes to Confirm. The name does not describe any of this. The object is simply the question, and the nearby comment already calls it "the question". So the right name is question. I prefer it over something like message or prompt because it matches the comment and the role of Confirm.

This is a rename only. Every use changes together: the declaration, the three conditional appends, the final append, and the ToString passed to Confirm?.Invoke. I leave all literal text, conditions and ordering as they are. That includes the choice between "\nText formatted as hidden is deleted." and the longer wording when TrackedChanges is off. The null-Confirm check also stays: an explicit true is still required before IsBusy is set. Similar unclear local names in MainViewModel and the AskText helper are getting tidied in the same pass, and they need the same care.

No behaviour changes, so no new test is strictly needed. If confirmation tests exist, they should still pass unchanged by capturing the string given to Confirm for combinations of TrackedChanges, HiddenText and PDF count. If none exist, a test like that would be a useful way to pin the wording down.